Saving a custom flipchart view from the admin panel does not work as it should. The new settings are only sent out over the chat, so they are not stored, and they carry no version. They also wipe the leader role and the "count results" flag that were already set for the activity. Saving should store the custom view on the server with a newer version. It should also keep whatever leader and results-counting settings the activity already has, so that players who join later still get the admin's cards and question.

Right now the save path trims out empty cards and refreshes the dropdown. It then builds a fresh FlipchartCustomViewSettingsData with the question, card ids, colours and positions, and sends it with CommunicationSystem.SendServerActivity. Because that object is built from scratch, its Version, LeaderRoleId and NeedToCountResults take default values, and the leader and count settings the admin configured earlier are lost. The chat also carries no list of card positions. I want this stored the same way flipchart results are, through ServerService.UpdateEventActivityData keyed on SharedModel.EventId, rather than pushed as a one-off message.

Before building the object I read the current settings from ActivitiesSettingsModel. If HasReceivedSettings(ActivityId) is false, I fall back to a new, empty instance, so the version starts at 1 and the leader and count fields stay at their defaults. I set Version to the received version plus one so that clients take the update as newer, and I copy LeaderRoleId and NeedToCountResults across. The usings switch from the communication system to SharedModel and ServerService. The entity probably needs to be typed on the custom-view settings so that GetSettings resolves to that type, and the editing popup has to read CardsLocalizationIds and InitialPositions. A test should pin down three things: a saved custom view keeps the prior leader and count flag, its version goes up by one, and a client that wakes the activity afterward sees the stored cards.